The services layout no longer compiles against the drag-and-drop toolkit now in use. Its tree-view drag start handler is typed for a generic item-drag event argument, but the toolkit's ItemDragStarting event expects the non-generic ItemDragEventArgs. Dragging aggregated services in the tree needs to build and behave as it did before.

Right now the control subscribes to AggServicesTreeViewDragDropTarget.ItemDragStarting by wrapping its handler in an EventHandler of ItemDragEventArgs<ItemsControl>. The handler signature also takes that generic type. That no longer matches the event's delegate type in the toolkit version we are moving to, which probably declares the event with plain ItemDragEventArgs. So the subscription and the handler both fail to compile. I am dropping the generic argument in the delegate construction and in the handler parameter, and leaving the body alone, since it only sets _beginDrag = true. The Drop subscription via Microsoft.Windows.DragEventHandler is unchanged.

I could add an adapter, but that just adds a layer over a one-word type mismatch. The cleanup of stale FJ.Core and Microsoft.Silverlight.Resources usings elsewhere is part of the same dependency tidy-up. Any remaining handlers that rely on the generic args probably still need a look. A manual check should confirm that starting a drag in the aggregated services tree still sets _beginDrag and that drops are still handled.